In the pizza dough mixing step, dropping the egg onto the bowl makes the whole egg vanish, but the broken egg never appears. It stays hidden and the step looks like the egg disappeared. The cracked egg should show in the bowl once the whole egg is gone, so the player sees the egg go in before the spoon mixes it.

In the egg coroutine of pizamixingscript, y_egg is tweened toward the bowl at x -0.98, y -1.4. After 0.3 seconds its MeshRenderer is turned off, and then b_egg's MeshRenderer is also set to false. Both eggs end up hidden. The next lines tween g_pale and g_pale1 away, so nothing else ever shows the broken egg. Later, the spoon step fades b_egg's alpha down, which only makes sense if it was visible. The fix is to enable b_egg's renderer at the moment y_egg is disabled, so one egg replaces the other. I would not change the timing or the tweens.

A test for the mixing scene should drag egg1 onto the bowl, run a few seconds, and assert that b_egg's MeshRenderer is enabled. After the spoon is dropped, it should assert that b_egg's alpha is at or below zero.